The autofocus service is still written against the old OpenCvSharp API, with the CPlusPlus namespace and enums such as ColorConversion, BorderType and DftFlag2. We need it built against the current OpenCvSharp package so that it compiles alongside the rest of the project, which is moving to the same package and now also draws on the PelmeTia library. The focus measures (grayscale conversion, Laplacian variance, Tenengrad, Fourier) must behave as they do today, with the same kernels, border handling and padding. The work is a compatibility update, not a change to how autofocus scores images.

The service now imports OpenCvSharp.CPlusPlus and passes the old enum names to the Cv2 calls. It uses ColorConversion.BgrToGray for the gray conversion, BorderType.Reflect101 in Laplacian and in both Sobel passes, BorderType.Constant in CopyMakeBorder, and DftFlag2.ComplexOutput in Dft. The project is switching to the newer OpenCvSharp package. In that package Mat and Cv2 live directly in the OpenCvSharp namespace, and the enums are ColorConversionCodes, BorderTypes and DftFlags. The old imports and names will no longer compile. The other service files are getting the same import swap, and several also add PelmeTia, so I add that using here too. The fast-autofocus work elsewhere in the project probably needs it in this file as well.

I keep the fix to a one-to-one rename and do not reshape the calls. BGR2GRAY, Reflect101, Constant and ComplexOutput should map to the same native values as before. Keeping every other argument as it is matters more than tidying anything: the Laplacian aperture of 3, the Sobel CV_32F depth with ksize 5, the zero Scalar used for padding, and the 0 nonzeroRows passed to Dft. Any change there would shift the sharpness scores and move the chosen focus point. I also leave the disposal of the input frame after the gray conversion as it is. Other changes in the new package need checking in the rest of the project. Elsewhere, Mat constructors over managed arrays are moving to Mat.FromPixelData. The MeanStdDev out parameters and Val0 should also be checked, though they probably still work.

For a test, I would pin the numbers down: feed fixed synthetic images, such as a sharp checkerboard and a blurred copy of it, through Laplacian variance, Tenengrad and Fourier. The test should assert that the values match what the old build produced within a tight tolerance, and that the sharp image still scores higher than the blurred one.